The Expr helpers spell out System.Text.RegularExpressions in full on every regex field, which makes them noisy and harder to scan. I'd like the file to read cleanly with short type names. This is part of a wider tidy-up of fully qualified names and hard-coded duplicates, with no change in behaviour.

Expr declares two static Regex fields, Compare for "name ==/!= value" expressions and Braces for "{...}" placeholders. Both write System.Text.RegularExpressions.Regex and RegexOptions.Compiled in full, so each declaration runs long. The file already has using directives for System.Globalization, System.Linq and System.Text.Json, so I add one for System.Text.RegularExpressions and shorten both fields to Regex and RegexOptions. The patterns and options stay exactly as they are, and so does how the fields are matched. I still need a quick look for any other fully qualified regex use in this file, and to confirm that no type named Regex inside the Matchday namespace would now take over the name.

The same cleanup is going on elsewhere. Color? is replacing System.Nullable, ZipArchive has lost its prefix, and the version, pak name and size bounds now each come from a single constant. Nothing here changes behaviour, so the existing tests on expression comparison and brace substitution should pass unchanged. They should still confirm that "a == b", "a != b" and "{x}" resolve as before.